The event section of this guard unit control is hard to read and maintain. Each of its three events, text change, status change and geographic coordinate change, has its own hand-written add and remove logic, and each is backed by a private field with a cryptic name (cs, ct, cu) that the property setters then invoke. Please reduce this to plain event declarations. Subscribers must see no difference: the same public event names and delegate types, and the same firing rules. Text changes still pass the old text and fire only on a real change.

Right now each of TextChange, StatusChange and GeographCoordinatChange is a custom event. It has an explicit add and remove pair that reads a private delegate field (cs, ct or cu) and loops on Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until the swap succeeds. The setters raise the events through those private fields. The Text setter compares the saved old text with GrdObj.text and calls cs with the old value. The status setters (the unnamed one, StExpression, the device, connection and processing ones) call ct with the matching enumMoveOnAlarm value, or None when the flag is off. The coordinate setter calls cu with a PointF copy of the previous GrdObj.gc.

The accessors add nothing a field-like event does not already give. Current C# compilers generate the same compare-and-swap loop for a plain `public event X Name;` declaration. So these roughly ninety lines are duplicate boilerplate with opaque names, and anyone reading a setter has to map cs, ct and cu back to the public events. Keeping a custom accessor only makes sense when subscription needs extra behaviour, such as weak references, logging or a shared store. None of that is happening here.

I could keep the private fields and only rename them to something readable. That would still leave three near-identical accessor blocks to maintain. An EventHandlerList-style store is meant for classes with many rarely used events, which is overkill for three. So I'll declare the three events as field-like events with the same delegate types. Inside the class, a field-like event can be tested for null and invoked directly, so every raise site switches from cs, ct and cu to TextChange, StatusChange and GeographCoordinatChange. The conditions around those calls stay exactly as they are.

The delegate declarations DelegatOfTextChange, DelegatOfStatusChange and DelegatOfLongLatChange keep their signatures, and so does the HistoryGC list next to them. The public names are unchanged, so any code that subscribes with += or -= compiles as before. The documented semantics also stay put. TextChange fires only when buff differs from GrdObj.text and passes the old text. StatusChange fires on every assignment even when nothing changed. The coordinate event passes the prior point, not the new one. Derived classes could not raise these events before, because the fields were private, and they still cannot. I should search the project for anything that reaches cs, ct or cu by reflection or by name, but that is probably nothing.

Nothing else in the file should need touching beyond the raise sites and the events region. The fields are private, so no other class can reference them by name, and the change stays local to this class.

A test should pin the observable contract. It subscribes a handler to each event and checks the argument it receives. Setting Text to its current value must not raise TextChange. Setting a different value must raise it once with the previous text. Each status setter must raise StatusChange with InAlarm, InBadOrder, WhenConnectionIsBroken or InProcessing when its flag is set, and with None otherwise. The plain status assignment must raise None even when it repeats. Changing the coordinates must deliver the old X and Y. After -= the handler must no longer be called, and with no subscribers the setters must run without throwing.